When heavy attacks are disabled, as in a tutorial step that allows only taps, holding a tap on the target sends the TappedOnTarget arena event twice. Tutorial scripts waiting on that event can advance twice or react twice. A held tap should report exactly one tap.

Right now the heavy-attack handler in ArenaInputManager sets ArenaAction to TappedOnTarget and sends the ShuyanArenaActionEvent first. Only after that does it check HeavyAttackEnabled. When heavy attacks are off, it falls through to LightAttackClicked(AttackTargetObject), which, as the existing comment says, checks LightAttackEnabled and sends TappedOnTarget again. So a single held tap reports twice. Tutorial lessons turn heavy attacks off and wait on this event, so they are exactly where it hurts.

The fix is to move the send below the fallback. With heavy attacks off, LightAttackClicked is then the only sender, and its own LightAttackEnabled check decides whether the tap counts at all. I prefer this to suppressing the send inside LightAttackClicked, because that path must still report plain taps. With heavy attacks on, the order stays as it is: send, then HeavyAttack. A test should hold a tap on the dummy with only light attacks enabled and confirm a single TappedOnTarget.